In the collection/inventory screen, whether the "add" cell appears depends on whatever filters are active and on stale state from the previous filter pass. On the first pass it depends on leftover values. The add cell should appear or disappear based only on the player's real essence count versus their maximum soul capacity, whatever the filters are.

Right now the check that decides whether to append the ADD cell compares TotalItemCount plus the slot and plus-button entries against inventoryController.Gamer.FinalMaxSoulCapacity. The comment admits that TotalItemCount still holds the filtered count from the previous ApplyFiltersAndSort, and on the first pass it holds whatever it had before. So a narrow filter can make the add cell appear when capacity is actually full. Changing filters can also leave the result a pass behind.

The fix is to use unfilteredItemDataList.Count, which probably reflects every essence the player owns. I won't try reordering things so TotalItemCount is refreshed first. It would still be a filtered number, so the decision would still change with the filter. A test should set up full capacity, apply a filter that hides most items, and assert there is no ADD cell. It should also check the first build before any filtering. I still need to confirm unfilteredItemDataList is already filled before this point.